In the multiplication tutorial, the touch hint fades out after the idle gesture, but the view also gets reset partway through the wait before the hint repeats. The hint should simply fade out and then come back fully visible when it repeats, without that reset.

After the "touch" animation and touchTime, the routine starts CloseFingers(true) and schedules RepeatMultiplikationLearn 6 s later. The old comment says the true argument makes CloseFingers reset the view after a 0.5 s fade and a 1 s wait. That leaves 4.5 s where the view is reset while the tutorial is still pending a repeat. That reset probably disturbs whatever the player is doing or undoes the tutorial's setup, even though the power has not been learned yet. I'll call CloseFingers(false) so it only fades and leaves the view alone, and shorten the comment to match.

Without the reset, the fingers are probably left faded out, so the repeat would run invisibly. Inside the multiplikationLearned guard in RepeatMultiplikationLearn, I'll call FingerAlpha(1f) before restarting MultiplikationLearnRoutine. Keeping it inside the guard means a late Invoke that fires after learning still does nothing. A test should check that no reset happens during the 6 s wait, that the fingers are fully opaque when the repeat starts, and that nothing shows once the power is learned.